The shared test helpers cannot yet support the new transfer, call and incoming-call suites. Some tests need to close the dialer the way a user would and start it again on the files already on disk, for example to check that a saved option such as click-to-call takes effect on the next start. Others need to start online with a settings file that is not the standard account followed by extra lines. Also, the helper that reads a file as text is named `Text`, which clashes in test files that import `System.Text.RegularExpressions`. The suites should compile and run.

Today `Reset` does everything in one block. It walks the open forms, hides `Cricket.contactsFrm` and closes the rest, then waits until no form is visible. After that it clears the powerdialer folders, writes the given files and clears the clipboard. `StartOnline` always builds the ini from `Account` plus the extra lines, resets, starts, and waits for both lines to read FREE and for "Success to register." in the log. Nothing can stop the dialer and bring it back up without wiping the files. Nothing can start it online with an ini that differs from `Account` itself rather than adding to it.

I'll move the closing into its own routine, `CloseAll`, so that `Reset` and a new `Restart` both use it. `Restart` closes everything and then calls `Start`, leaving the files on disk alone. That is the point of it: a test can change a setting through the UI, for example ticking `telCheck`, which writes usetel to clickdialer.ini, and then check that the new start picks it up. `Start` reads `Cricket.My.MyProject.Forms.MainForm`. After a close, that default instance is probably disposed and a fresh one created, so `Restart` should give a genuinely new form. I'll confirm this when the click-to-call test runs.

In `CloseAll` I'll call `Close` on every form, the phone list included, and no longer special-case `contactsFrm` with `Hide`. Going through the same close path a user takes is closer to real use. My reading is that the phone list's own closing handler probably hides it rather than disposing it, which the summary comment will record. I need to check that handler. If it doesn't hide, the default instance could be disposed between tests. The wait afterwards stays the same: no visible open form. I copy the list with `ToList` before the loop because closing forms changes `Application.OpenForms` while I'm walking it.

For settings, I'll split `StartOnline` so the reset, start and wait-for-lines part sits in `StartWith`, which takes the whole ini text. `StartOnline` then passes `Account` plus the joined extra lines, so its behaviour doesn't change. The trial-customer transfer test uses `StartWith` with a different account code and still waits for both lines to be free. `UI.Text` becomes `FileText`. A module-level `Text` is ambiguous next to the `System.Text` namespace once `System.Text.RegularExpressions` is imported, as it is in the call tests. `Rows` is its only caller here, and I still need to search for other callers.

These are helpers, so the suites themselves are the tests. The click-to-call case should show that usetel survives `Restart` and that `clickcalltimer` is enabled afterwards. The transfer and incoming tests should keep passing when run after one another. That shows `CloseAll` leaves no visible window behind for the next `Reset`.